The comment in the share-activity list loader claims that reading `t.Result` in the continuation rethrows a failed request and leaves `IsLoadingMore` stuck at true. That is not how failures arrive. The comment should describe the real behaviour so readers don't chase a bug that isn't there.

Inside the continuation on `Share_activity_listAsync`, the code reads `t.Result` and passes it to `IFHandle.Analyze`. The comment above that call warns that a faulted request rethrows there. But the request helper reports a failed request as a returned string rather than a faulted task, so `t.Result` does not throw. That makes the warning about `IsLoadingMore` staying true wrong at this point. The code itself behaves correctly. Only the explanation misleads, so I am correcting the comment and leaving the logic alone. Adding a try/catch around `t.Result` would guard against a path that does not occur.

The same wrong claim about `t.Result` is in the file-preview loader, so I am correcting it there too. The two settings dialogs have a similar wrong claim: they say `msgModel` can throw on an unparseable response, when `Analyze` always sets it and reports `code` -1. A useful test would feed a failed request through this continuation and check that `Analyze` receives a string and the loading flag probably ends up reset.